The lobby test that checks the top bar's Level reward, Special offer and the shop's coupon tip also clicks the petty gift button and checks its panel opens. That check belongs with the other shop tests, not here. The petty gift should be covered once, in ShopTests, so each test sticks to its own area and failures point to the right place.

Right now TheRewardOfferAndCouponButtonsOpenTheirPanels walks through the Level reward panel, stepping to the next reward at "LV.10". It then clicks Lobby/m_Info/PettyGiftpackBtn, asserts UIPanelManager.CheckUIExist(UIEnum.UI.NEWBIE_PETTY_GIFT), and closes NewbiePettyGiftUI before clearing account.Coupon and opening the shop through BuyBtn. The petty gift is a shop offer, and I'm giving ShopTests a test that opens it, so keeping the same click and assert here would mean two copies of one check. So I drop those three lines from this test. I also rewrite the comment above it. It should describe only the Level reward button and the coupon tip, and point to ShopTests for the petty gift. That way nobody thinks the coverage was lost.

After the cut, the test closes the level reward panel and then, with nothing in between, sets the coupon to null and clicks BuyBtn. I need to confirm that the coupon steps never depended on the petty gift panel having been opened and closed first. The new ShopTests case has to do the same job as the old one. It should click PettyGiftpackBtn, assert that NEWBIE_PETTY_GIFT exists, and close the panel through its m_CloseBtn.